Several menu items on the main form do nothing when clicked. Help > Registration, Check For Update, License, Media Page and Tools > General Options all stay silent, and so do items on other Form1 partials such as the text/CSV export, Open Install Folder, About, Help, the manual and the XY file tools. The handler routines exist, but nothing invokes them. Users expect each of these menu commands to perform its action again, for example opening the registration dialog, the license text or the options tab. The main menu is how people reach these features, so every item needs to respond.

In this partial of Form1 the click routines are ordinary private subs with the standard (sender, e) signature: RegistrationToolStripMenuItem_Click, mnuHelpCheckForUpdate_Click, CreateAnInvoluteXYFileToolStripMenuItem_Click, mnuToolsGeneralOptions_Click, mnuHelpLicense_Click and mnuHelpMediaPage_Click. Unlike List1_KeyUp next to them, none has a Handles clause. In VB, a routine without Handles or an AddHandler call never receives the event. The bodies still look complete. Registration sets blnLoadingRegistrationFromMenu and shows frmRegistration, update calls CheckForUpdateUser, and the license handler looks for LicenseGTX.txt under the startup path. So the wiring is missing, not the logic.

The smallest fix is to add Handles for the matching control to each routine. That fits the pattern the file already uses. The other choice is AddHandler calls in the constructor or Load, but that splits the wiring away from the handler and risks double subscription if someone later restores Handles. Handles needs each control to be declared WithEvents in the designer partial, and that still needs checking. If a field lacks WithEvents, the build fails, which at least makes the gap visible. I also have to make sure no AddHandler elsewhere already wires one of these items, or its action would run twice per click. CreateAnInvoluteXYFileToolStripMenuItem_Click has an empty body, so wiring it changes nothing visible. That is probably fine for a parent menu item.

The same missing Handles clauses exist in the other Form1 partial: text/CSV export, install folder, About, Help, the manual and the XY tools. I'm fixing those alongside this file. There is also nearby cleanup, such as PropertySorter getting its own test and a GearBelt property becoming writable. WinForms click wiring is awkward to unit test, so a test should at least confirm through reflection that each menu item's Click event has the expected handler. A manual pass through every menu item is still worthwhile.